The data sync hard-codes the creator type id as the literal "0000000000" in two separate stored-procedure parameter switches. That duplicates a value that means "the administrator" and has to be kept in step with the rest of the system by hand. The creator id should come from the shared constant the project already uses for the admin type id, so it is defined in one place. While touching this code, the redundant "== 1 ? true : false" tails on the sex/gender boolean assignments should also go, with no change in behaviour.

In two places, parameters are filled by switching on the parameter name. In both, the "@chvcreatortypeid" case assigns the string "0000000000". One switch carries a comment saying records created by this sync use a fixed creator id. The other switch has no comment, but it is the same idea. The number is an administrator-type identifier written out by hand twice. If the admin id ever changes, or a reader wonders what the ten zeros mean, nothing in the code connects the literal to its meaning.

The project has a shared constants class, ZalvoLio.Common.Resources.ConstDefined, and I plan to use its AdminTypeID for both cases. I am assuming AdminTypeID holds the same ten-zero value today. I still need to confirm that, because if it differs, this becomes a behaviour change: the creator recorded on synced rows would change. I also need to confirm its type suits parmater.Value, which is presumably object, so a string or an int would both be accepted. Even so, the stored procedure expects a char-style id, so a string constant is what I want.

I considered adding a local constant in this file instead. But that would just move the duplication rather than tie the sync to the system-wide definition. Using the fully qualified name avoids adding a using directive for a single reference. I leave the existing comment about the fixed creator id in place, since it still explains why the value is fixed.

The boolean cleanup is purely cosmetic. Expressions like ((ConvertToStr(x["Sex"]) == "Male") ? 1 : 0) == 1 ? true : false already produce a bool before the final ternary, so the trailing "? true : false" does nothing. I drop only that tail in the three LinkSex assignments and the two erpdb.SetParameterValue calls for "@Sex" and "Sex". I deliberately keep the inner "? 1 : 0) == 1" shape, which is also redundant but harmless, to keep the edit narrow. The comparisons themselves stay exactly as they are. The contact rows compare "Sex" to "Male" case-sensitively, while the gender rows lower-case "Gender" and compare to "male". I am not unifying those. Nearby comments note other inconsistencies: the raw postal code on one path, and the raw birthday on update versus the 1900/2050 mapping on insert. Those are out of scope here.

For edge cases, null or DBNull values go through Utility.ConvertToStr exactly as before, so the false result for missing data is unchanged. Passing a bool rather than a ternary-wrapped bool to SetParameterValue is the same value and the same type, so parameter binding does not change. The only real risk is the constant's value, which I covered above.

A test should run both creation paths with a parameter set that includes "@chvcreatortypeid". It should assert that the value assigned equals ConstDefined.AdminTypeID, and, as a pin on current behaviour, that it equals "0000000000". For the sex mapping, it should check that "Male" and "male" give true in their respective paths and that anything else, including empty, gives false. It should also check that a "male" Sex value on the contact path still gives false, because that comparison is case-sensitive.